When I switch the product page type in the page-type selector, the view's type index doesn't follow and no page of the new type is selected, so the screen can show a stale page. Also, a newly created product page doesn't join the overall page collection. Both should stay consistent.

Today the page-type selector's handler, when the selected item's Tag is an EProductPageType, only sets CurrentPageType and calls UpdateCurrentProductPageGroup. CurrentTypeIndex is left pointing at the old type, and SelectProductPage keeps whatever page was selected before, probably one that no longer belongs to ProductPagesOfCurrentType. I'll set CurrentTypeIndex from PageTypes.IndexOf(page) and, after the group refresh, select ProductPagesOfCurrentType.FirstOrDefault(). The order matters: the filtered list has to be rebuilt before picking from it. FirstOrDefault gives null for a type with no pages, which clears the selection instead of leaving a stale one. Whether IndexOf can return -1 here still needs a look.

When a new page is created, it goes into ProductPagesOfCurrentType but not into AllProductPages. The next type switch presumably rebuilds the current group from AllProductPages, so the new page would vanish. I'll add it to both before the save. The keyboard settings view model has the same handler and creation path, so it needs the same fix. Tests should check the index, the first-page selection, the empty-type case, and that a new page survives switching type away and back.